The camera card-scanning screen no longer compiles against the shared UI helpers, the card and reward databases and the tag-client integration as they are now. It still uses definitions as if they were booleans, calls a show/hide helper in a form that probably no longer exists, and names the lobby host value under an old name. Please bring this screen up to date so the project builds again. Claim, activation, info-panel and "please enter the game to activate cards" behaviour should stay exactly as it is today, including which message wins when several apply.

This screen reacts to a tag process result. On a claim or an activation it looks up a CardDefinition by external ID and branches on whether one was found. In the info panel it also looks up a RewardDefinition for the card's reward. Both checks are written as bare truth tests such as `if (cardDef)` and `if(rewardDef)`. That form only compiles if the type converts to bool, and the definitions are probably plain data classes now, so the null test has to be spelled out. Writing `!= null` keeps the meaning. If the types do turn out to be Unity objects, the overloaded equality gives the same answer, so I don't need to work out which case it is. The combined check `cardDef != null && cardDef.reward != 0` keeps its short-circuit, so a missing card still never reads `reward`.

hideSubinterfaces hides the tribute interface by calling ShowGameObject as an extension on the GameObject. Elsewhere the helpers are now called as static methods on UIHelpers: the dungeon token screen uses UIHelpers.ShowGameObject with a bFlag argument, and the talents screen uses UIHelpers.ShowObjects. So I'll call UIHelpers.ShowGameObject(tributeCardInterface.gameObject, false) the same way. I'll pass the flag by position, so the renamed parameter doesn't matter here. Putting an extension wrapper back would be the other route, but the rest of the code has already moved off that form.

The failure path treats ACTIVATABLE as a failure when the current host is the lobby. The host enum probably calls that value FRONTEND now, not LOBBY, so I'll compare against FRONTEND. The check order stays the same: the lobby test still runs before the cooldown test, so its message still wins when both apply. The message key, the five-second duration and the SHOW_TRY_AGAIN_AND_INFO return are unchanged. The comment can still say "lobby", because that is what the front end is to the player.

Other call sites of the removed extension helpers and of the old host name probably need the same treatment, and the compiler will list them. For a test, I want to pin down that an unknown external ID still shows the not-found path on both claim and activation. A card with no reward, or with a reward whose definition is missing, should show no info panel or banner. ACTIVATABLE while in the front end should still give the "please enter game" message and the try-again action.